The CMake build property page and the code around it use names for the same concepts that don't match. The pending-changes object has `TargetFlags`, `MainCMakeTarget` and `ConfigSettings`. The shared settings object has `MacroDefinitions`. The build-settings providers expose the linker query as `GetLinkerOptions` in one subsystem and `GetLinkLibraries` in another. This makes the code hard to follow and easy to misuse. I want one consistent vocabulary across the pending changes, the common settings and the providers. The property page's behaviour must not change.

When the page loads, it gives a target chosen in unsaved pending changes priority over the stored setting. Today it tests `pendingChanges.TargetFlags.HasValue` and, if that holds, reads `pendingChanges.MainCMakeTarget`. Otherwise it falls back to `tool.BuildSettings.MainCMakeTarget`. On save it writes the selected name into both the stored settings and the pending changes, mapping `AutoTargetWrapperText` to null. It builds the target's linker flags as -L directories, then -l names, then the other inputs. It builds the C and C++ flag strings with the shared macros written as -D entries and empty entries dropped. It also fills a common-settings object whose macro field is named `MacroDefinitions`. None of this logic is wrong. The problem is that the names don't describe what they hold or match their neighbours. A field called `TargetFlags` holds the main target's settings, the config flags live in `ConfigSettings` although their type is `ConfigFlags`, and the pending target name shares its name with the persisted `MainCMakeTarget`.

I'm doing a pure rename. The pending target settings become `MainTarget`, the pending target name becomes `MainTargetID`, the pending config becomes `ConfigFlags` to match its type, and the common macro list becomes `PreprocessorMacros`, matching the page's own property. The provider method becomes `GetLinkerFlags` in both the MSBuild and CMake subsystems. I considered leaving the providers alone and renaming only the page's fields. However, the linker method is presumably reached through a shared provider interface, so the interface and every implementer need the same name. Any other callers and implementers still need a look. `tool.BuildSettings.MainCMakeTarget` is stored configuration, so it keeps its name.

One subtlety matters here. The precedence check is gated on whether the pending target settings are present, not on whether the target name is non-null. Choosing the automatic target stores a null name, and that null must still override the stored target. I keep that gating exactly as it is, checking `MainTarget.HasValue` and reading `MainTargetID`. Gating on the name being non-null would quietly break the "auto" choice.

Beyond compiling everything, a test should do three things. It should confirm that a target picked but not yet saved, including the automatic choice, reappears when the page reopens. It should confirm that the linker flags keep the order in which dirs ["lib"] and names ["m"] give "-L${CMAKE_SOURCE_DIR}/lib -lm". It should also confirm that the shared macros still arrive as -D entries in both the C and C++ flag strings.